Code that needs a manager (the database, save data, pooling, sound, fight flow, selection) reaches it through the verbose generic base form instead of the manager's own name. The title-loading step also reads the lowercase `instance` rather than `Instance`, unlike every other call. Access should read as `Database.Instance`, `SaveManager.Instance` and so on, and be consistent everywhere.

Right now every caller names the singleton through its generic base, such as `SingletonBase<Database>.Instance`, `SingletonBase<PoolManager>.Instance` or `SingletonBase<FightManager>.Instance`. That is noisy, and it has let one inconsistency slip in. When `SaveManager` restores title data it goes through `SingletonBase<Database>.instance`, while the wrestler block just above uses the `Instance` property. That call probably bypasses whatever the property does. Because `Database`, `SaveManager` and the other managers inherit the static member, I can write `Database.Instance` directly in C#. It resolves to the same generic instantiation, so behaviour is unchanged for every call that already used `Instance`. I prefer this to adding per-class accessors, which would only duplicate what inheritance already provides.

I need to confirm that each class touched really derives, directly or indirectly, from `SingletonBase<T>`. `PoolManager` derives from `SingletonTemp<PoolManager>` rather than `Singleton<>`, so I should check that chain before relying on it. The same rewrite has to cover `SelectionManager`, `PoolManager`, `PlayerHit`, `WrestlerSelection` and the remaining callers. A test should load a save that has title data and check that each title gets its `SaveData`, now read through the property.